When several media files are dropped or added to the convert list at once, their rows do not reliably lie one under another. They can overlap instead of stacking. Files added together should be laid out as a clean vertical list, so that each row is visible and usable.

AddFiles fills PanelConvertItems and hands the closing of the loading dialog to the UI thread through Me.Invoke with "close_loading_files_window". That marshalling suggests it probably runs off the UI thread. Yet it calls PanelConvertItems.ResumeLayout itself, just before that Invoke. Resuming layout from a worker thread on a UI control is the likely cause of the rows not being arranged, so several new items end up at overlapping positions. I want the layout pass to happen on the UI thread, once the whole batch is in. The existing DoSomething handler for "close_loading_files_window" already runs there at exactly that point. So I resume layout inside it, just before frmConvert_AddingFile.Close, rather than adding another Invoke. I still need to check where the matching SuspendLayout is called, so that suspend and resume stay paired.

The test should drop a filtered text file together with three short clips through ListView_Convert_DragDrop. It should assert that only the three clips are added, in order. It should also assert that each row's Bottom is at or above the next row's Top, with the Top values in the failure message.